The Start screen's pieces already exist: the catalog and shared-songs status and card lists, plus the testing-video and training-video pages. But nothing puts them on screen when the app opens. Users should land on a Start screen over the timeline. It should have a column of buttons for switching between the pages and a Close button that returns to the editor. The lists should start loading right away. Without this, the song catalog, shared songs and videos cannot be reached from startup.

The partial class already has the parts for this. There are status and card elements for the catalog (_startCatalogStatus, _startCatalogCards) and for shared songs (_startSharedStatus, _startSharedCards). There is a _startViews dictionary that ShowStartView walks to collapse every page except the chosen one. There are builders for the testing-video and training-video pages, and async loaders for each list. What is missing is one routine that assembles them into StartScreenHost and is called once the window has loaded. I'll add BuildStartScreen and call it from the loaded handler after CheckForScatteredSongs.

Each list page becomes a ScrollViewer over a StackPanel holding its status and cards. All pages share one Grid, so ShowStartView only needs to toggle visibility and no container swapping is required. I build the navigation from _startViews.Keys rather than hard-coding buttons. That way it also picks up whatever the video builders register, provided they add their pages to _startViews, which still needs a look. Close collapses the host and calls SyncFloatingWindowsWithStartScreen so floating windows reappear with the editor. I guard the routine with _startBuilt so a second call does not duplicate pages or refire the fetches. The loaders are fire-and-forget, so each one probably needs to handle its own failures.

ShowStartView currently never records the view it shows. The hidden-view fallback compares against _startView, so ShowStartView has to set _startView, or that check reads a stale value. I open on AvailableSongs and apply the server filter before loading. Tests should check that one page is visible after the build, that a second call adds nothing, that Close collapses the host, and that _startView follows navigation.